When a grid's state is restored from JSON, the saved Col and Row are applied before ColCount and RowCount. So a saved cursor position beyond the grid's current size is sent to the grid while it is still small, and the grid decides what happens. Restoring should put the cursor where it was saved. This should hold in every grid wrapper that has this restore routine.

Right now the restore method sets each property in a fixed order, and each setter reaches the component at once. Col comes before ColCount. Row comes before RowCount. Because of that, Col and Row are checked against the old dimensions. FixedCols and LeftCol already come after ColCount, and TopRow already comes after RowCount, so only the cursor position is handled inconsistently. The fix is to move Col just after ColCount and Row just after RowCount. I will leave everything else where it is, because other values like DefaultRowHeight and FixedCols sit between them and the comments say the order matters. I don't want to rearrange the whole block; I only want the counts to come before the positions that depend on them.

The same routine appears in several other wrappers in this namespace, and each has the same ordering problem. I will change them all in the same way and rewrite their comments, which currently describe the old order as fixed. Since each value is only set when its JSON field is present, a payload with just Col or just Row behaves the same as before. A test should restore JSON where Col and Row are larger than the grid's starting counts but smaller than the saved counts, and then check that Col and Row come back exactly as saved.